When a Debian package is read through the generic package-info interface, asking for its MD5 or SHA-256 hash returns nothing, even though the package already stores both digests. Every digest the package carries should be reported, so that callers verifying downloads by MD5 or SHA-256 get a value.

Right now DebianPackage's explicit IBasicPackageInfo.GetPackageHash switch only covers SHA1 and SHA512, so any other algorithm falls through to null. The doc comment even says MD5 and SHA-256 are kept but not reported. That is a gap, because Md5 and Sha256 are populated from the control data and exposed as properties. The fix is to add MD5 and SHA256 arms that return Md5?.ToByteArray() and Sha256?.ToByteArray(), matching the existing arms. A missing digest still yields null, and the default arm still covers unknown algorithms. I also need to rewrite the doc comment so it describes all four algorithms.

For the test, I want to extend the existing Debian feed test that already checks the Sha256 and Md5 properties against hashes computed over the .deb bytes. It should cast the package to IBasicPackageInfo and assert that GetPackageHash for MD5 and SHA256 returns exactly the MD5.HashData and SHA256.HashData bytes. That ties the interface path to the real file contents and not just to the properties.